The service helper code leaks Windows resources. Every check for whether a service is installed or running builds the full list of service controllers and never releases any of them. The install and uninstall paths also drop the process objects they start, and the start and stop helpers never release the controllers they create. Installation and removal poll these checks in retry loops, so handles pile up over the life of the application. All of these objects should be released as soon as they are no longer needed. The installed, running, start and stop behaviour must stay exactly as it is today.

Right now ServiceIsInstalled and ServiceIsRunning each call ServiceController.GetServices(), pick out the entry that matches serviceName, and discard the rest. Each ServiceController in that array can hold an unmanaged service handle, and nothing disposes it. The install and uninstall routines start the service executable with " -install" or " -uninstall" through Process.Start and ignore the returned Process. They then poll ServiceIsInstalled while nRetry < 5, so every pass through the loop adds another full set of undisposed controllers. StartService and StopService each create a new ServiceController and leave it for the finalizer.

The fix is to keep the GetServices array in a local variable, work out the bool answer first, dispose every element, and then return. Disposing only the matched controller would still leak all the others, and they are the bulk of the array. I am keeping the enumerate-and-match approach rather than constructing a ServiceController by name and catching the failure. That keeps the lookup semantics identical, and the sibling helper class uses the same pattern. For the single controllers in start and stop, a using block is enough.

There are a few edge cases. ServiceIsRunning currently relies on a NullReferenceException from service.Status, caught by the bare catch, to return false for a missing service. I will use service?.Status instead, so a missing service yields false directly without throwing, and the disposal loop still runs. With UseShellExecute set to true, Process.Start may return null, so the dispose call needs a null-conditional. These install and uninstall paths do not wait on the process; they rely on the polling loop, and that stays unchanged. The fixed two-second sleep after Start and the non-waiting Stop also stay as they are.

The sibling helper class gets the same treatment for its GetServices calls and for the installer and uninstaller processes it waits on. The other places that create controllers probably need a look too. For tests, I want to pin down three things. Calling both checks repeatedly should leave the process handle count stable. ServiceIsRunning should return false for a nonexistent service name. The installed and running answers should be unchanged for a real service.